The pause-menu tests check the wrong things. The focus-loss test stops once the game pauses and never shows that play can resume. Meanwhile, the mobile menu tests assert internal detail: the sound volume after a toggle, exactly which levels the unlock gesture marks beaten, the open-level count, and how loading a locked level behaves. These details break the suite whenever the level set or settings shift, without any real regression. The tests should keep covering what a player sees, including that a paused level can be resumed and finished, and nothing brittle beyond that.

Right now FocusLossPausesAndVSyncProbeStaysOff plays into the level, drops focus, and stops after ten frames. It checks that the pause screen's "SELECT A LEVEL" text appears, that the frame-time probe reports time 2 (or just under) against threshold 1.8, and that VSync is never overridden. It never checks the other half of pausing: that the game comes back. I want to extend the script so focus returns, Escape is pressed, and 600 frames run. Then the test can assert "completed level=Funtown/Funtown01". The existing assertions stay as they are, so the probe and VSync checks still hold over the longer run.

The toggle test currently does two things. It checks that the Toggler swaps to its selected sprite, that a repeat of the same toggle clears the sprite and resets the count, and that the sixteenth alternating flip sets GameState.Instance.Unlocked. On top of that it pins Settings.SoundVol to 0, names Lava/TheEnd as beaten, asserts the three Omega levels are not, and reads a private openLevels field expecting 40. Those last checks tie the test to the level catalogue and to a private field through reflection. Any change to level counts would break the test even though the toggle still works. The sprite swap, the reset, and the Unlocked flag are the behaviour that belongs here, so I'm keeping those and renaming the test to say so.

LoadRefusesALockedLevel reaches into BasicLevelSelect's private index by reflection, calls Load, and checks the active scene name. It depends on the exact lock boundary between indices 9 and 10, which is the same catalogue coupling. I'm dropping it. Once it's gone, SceneManager is no longer used, so the UnityEngine.SceneManagement using goes too.

Edge cases matter for the resumed run. Escape has to unpause rather than open something else after focus returns. The 600 frames also need to be enough to reach the goal. The completion line in the output pins both of those. The other test files are being trimmed toward the same end-to-end style, so this should be consistent with them.